The logging helper is being reduced to three levels (Info, Warning and Error), but the save and parse code in this file still passes the old LogType values, Warn and Always. Once the helper changes, this file no longer compiles. Each of its log calls should use one of the three remaining levels. Warnings should still show up as warnings in the Unity console, and the save-completed notice should still be written. The message text should not change, so the logs read the same apart from the level name.

Today this file logs through LogHelper.Log with two level values. LogType.Warn is used for most failure paths: a bad savePath in OnPPTSaveCompletedEvent, a fileId missing from the dictionary or a failed lookup in it, a failed file-instance lookup in SaveCompleted, a false save result, and the exceptions caught in DeleteTmpFile, ResWrite and CreateZipFile. LogType.Always is used for the single "File SaveCompleted!" line. The reworked LogHelper defines only Info, Warning and Error, so both of these old names stop existing and every one of these calls fails to build.

The mapping I want keeps each severity where it was. Warn becomes Warning. In the new Write method, Warning is sent to Debug.LogWarning, so these messages still appear as console warnings. Always becomes Info. In the new helper every level goes to the console, and to the daily file whenever the log.config marker is present, so no level is filtered out. Info is the plain, non-alarming level, which matches an informational "save completed" line. The other call sites follow the same pattern: the old Log and File values become Info there as well.

I considered two other approaches. The first is to keep Warn and Always in the enum as aliases, which would avoid editing callers. I reject it because it brings back the same spread of names for one meaning that this rework is meant to remove. The second is to move the catch blocks in DeleteTmpFile, ResWrite and CreateZipFile over to LogHelper.LogError(Exception). That is tempting, since two of those messages already carry a "## Uni Error ##" prefix. But it would raise them from warning to error and change their format, because LogError writes Source, Message and StackTrace instead of the exception's ToString. That is a behaviour change, not a rename, so I leave those calls at Warning with the same format strings. I also keep the explicit LogHelper.LogType.Info on the save-completed line rather than relying on the default parameter, so the level remains visible where the call is made.

One consequence is visible in the output. Write builds each line as "Log {0} {1}:{2}" using the enum name, so these lines will now carry "Warning" and "Info" as the level word. Anything that greps or parses the log files for the old level names probably needs a look. The bodies of the messages do not change.

Beyond this file, every remaining use of LogType.Warn, Always, Log or File across the project has to be moved to the new names in the same pass, or the build stays broken. A project-wide search for those members is the check that nothing is missed. Any code that depended on members the old helper had and the new one lacks also needs a look.

For tests, the first is simply that the project builds against the new enum. A focused test would create the log.config marker in a temporary app root, call Initialize, and then trigger one Warning call and one Info call. It should assert that today's yyyyMMdd.log file contains lines starting "Log Warning" and "Log Info" with the original message text intact. It should also assert that nothing is written to the file when the marker is absent, while the console output still appears.